The audio box ignores or mishandles several media commands that the Designer sends. A PlayMedia command, which the Designer's effects write when a clip is started, plays nothing. A text, image or video hint sent as ShowHint with no audio file is not handled explicitly. StopMedia with a Volume and Duration cuts the sound at once instead of fading to that volume over the duration and then stopping. The Designer's FadeVolume command is not acted on at all. All of these commands should behave as the Designer and scripts intend.

In ApiConnectionService the command switch starts a clip for "Media", "MediaPlay", "ExternalObjectAudioPlay", "StartMedia" and "VideoStart" when a MediaFile attribute is present. The Designer's effects, though, write the command as PlayMedia, so nothing plays. A ShowHint without a HintAudioFile matches no case and probably reaches whatever fallback the switch has, when it really has nothing to play. Every stop variant calls player.Stop() straight away, even when a Volume and Duration come with it. The ScriptModel's stopMedia is being given the same volume and duration parameters as fadeVolume and mediaPause. Volume fades only match "AudioPlayerVolume" and "Volume", so the Designer's FadeVolume is missed.

The fix is mostly adding names to the existing patterns. I add PlayMedia to the play case. I add a plain ShowHint case placed after the audio-hint case, so a hint that carries audio still plays it. I add FadeVolume to the SetVolume case. For stops I put a guarded case first, "when volume is not null", and it calls a new AudioPlayer.Stop(volume, fade). That method starts the fade under the lock, takes a snapshot of the tracks playing at that moment, and stops them after the fade only if all of them are still playing. This way a clip started during the fade is not cut off. I choose this over handling it in the service with a delay, because the player owns its tracks and lock. The unguarded stop case stays as it is for a stop without a volume. When no Duration is given, fade falls back to TimeSpan.Zero, so the stop happens almost at once.

The tests should send PlayMedia the way CommandModel writes it, with Position and Loop, and check that the clip plays. They should also send StopMedia with Volume 0.25 over a 600 ms Duration and check that the Stop line carries a volume near the target, between 0.25 and 0.5. It cannot be exact, because the card applies the volume in blocks.